In TutorialScript, the local variable in isVisible() is named with a leading underscore (_pos). The class uses that style for fields such as _cam and _tutorialCube, so the local reads like a member. Rename it to a descriptive local name so the method is easier to read, without changing behaviour.

isVisible() converts the world position of _tutorialCube to screen space with _cam.WorldToScreenPoint and stores the result in _pos. It then checks that x and y are strictly greater than 0 and strictly less than Screen.width and Screen.height, and also requires _tutorialRenderer.isVisible. The underscore prefix is what this class uses for fields, so a reader may take _pos for member state. I'll call it objectPos, which also says which object's position it holds.

This is a rename only. The comparisons, the strict bounds and the renderer check stay exactly as they are, and so does the comment explaining why both checks are needed. The variable is local to this method, so nothing else in the class or project needs to change. No new test is needed. Existing behaviour around the screen-edge and off-camera cases should simply still hold.